The bonos predefinidos list and the clipersN record picker each carry their own copy of the grid, the Aceptar/Cancelar buttons and the layout that the shared selection form already provides. Both should use that shared form. The bonos list must stay view-only when opened outside selection mode.

frmSeleccionRejilla already builds the grid and the two buttons, and it handles Aceptar and double click by calling Elegir on the chosen row. frmBonosPredefinidos and frmSeleccionarCliPersX each repeat all of that in their own InitializeComponent. The catch is frmBonosPredefinidos: it hides btnAceptar when it is not in selection mode. Its own Aceptar also returns early when the button is invisible, so a double click there chooses nothing. The base form keeps btnAceptar private, and its Aceptar only checks that a row is selected. So a subclass cannot hide the button, and a double click would still choose a row.

I'll make btnAceptar protected and add the visibility check to the base Aceptar. That keeps the rule in one place and avoids a separate flag. Subclasses just set btnAceptar.Visible. The class comment should mention the consult-only mode. A test should pin down that with the button hidden, a double click leaves idSeleccionado at -1 and the form does not close with OK.